On the reporting output, an invoice's freight amount mixes two sources. The base amount comes from a separately computed freight value, but the foreign-currency figure still comes straight from the invoice. The two can disagree. Both figures should come from the same freight calculation so that base and foreign freight match.

In the invoice projection, `FreightAmount` is built as an `AmountValue` from `freightAmount.Amount` and `invoice.FreightAmountForeign`, with `cardSummary.ForeignCurrencyId` as the currency. So the base figure already comes from the `freightAmount` object, which is probably derived or adjusted in some way. The foreign figure bypasses that and reads the raw invoice field. Whenever `freightAmount` differs from what the invoice carries, the report shows a foreign freight that does not match its base freight. The fix is to take the foreign part from `freightAmount.AmountForeign` too, so both halves share one source.

I am not switching the base amount back to the invoice. The separate `freightAmount` was presumably introduced for a reason, and that reason still needs a look. I also need to confirm that `AmountForeign` on that object is populated in every path that builds it. A test should use an invoice whose stored foreign freight differs from the computed one, and assert that the reported foreign freight equals the computed value.